Every export provider (purchase and sales invoices, credit notes, deliveries and the others) sets up its interface monitor entry in a confusing way. A first run writes the new entry's DocEntry back into intfLogDocEntry and uses a separate flag, and the comments say this makes later steps or retries reuse that record. That claim is probably false. The logic and comments should state what happens: an existing entry is reused only when the caller passes one in.

Today each provider captures createNewEntry from intfLogDocEntry.HasValue before calling InvokeMethodInTransactionWithRetries. Inside the delegate it adds a new monitor and then assigns intfMon.DocEntry to intfLogDocEntry. The flag exists only to protect against that assignment. If the transaction rolls back and is retried, the variable already holds a DocEntry for a row that no longer exists, so checking HasValue directly would try to load it. One comment even admits that a retry adds the monitor again anyway. The write-back also probably never reaches the caller, since intfLogDocEntry looks like a by-value nullable, yet the comments promise it does. I'll drop the assignment and check !intfLogDocEntry.HasValue inside the delegate. With nothing writing to it, the check is stable across retries and the flag is no longer needed.

I still need to confirm that nothing later in these methods reads intfLogDocEntry expecting the new DocEntry. The remaining steps should use intfMon. The same edit applies to every provider, and the comments need rewording. Tests should cover two cases. A null intfLogDocEntry adds exactly one monitor, including after a rolled-back retry. A supplied DocEntry loads the existing entry and raises its retry count without adding a new one.